Sending photo inserts, critmod publications or the new entity, seller/profile and payment-method revisions to other replicators does not work. Operations holding these instructions cannot be written to the operation XML or read back from it. They need to replicate like the existing instructions do.

Instruction is the abstract base that XmlSerializer works from, and its list of XmlInclude attributes is what tells the serializer which concrete types it may meet. The new instruction classes InsertPhoto, InstPublishCritmod, InsRevEntite, InsRevUser and InsRevReglement are not on that list. Until they are, serializing an operation that contains one of them fails, and so does reading such an operation back on the receiving replicator. That is what would break the replay path the revision test exercises (ToXml, then LoadFromXMLWithError on the second database).

Registering them with attributes on the base class is how every other instruction is done. So I add two more XmlInclude lines rather than passing extra types to the serializer. I probably also need to check that the abstract InstRevision is reachable, since XmlSerializer wants derived types declared. It is also worth checking whether InstInsToUpdate is already included. The test should send a revision, serialize the operation, replay it on another database, and find the same revision number there.